The storage scope's map-opening parameter is named `validate`, which doesn't say what is actually checked. The option should be renamed `verifyTypes` so callers can see it verifies the stored key and value types. Every caller, including the id generator's counter map, must switch to the new name.

The id generator opens one persistent map, "IdGenerator", through storageScope.GetMap<string, long>. It passes the unicode string and long marshallers and sets the named argument validate to true. That map holds the last reserved value of every counter, such as StringId and ModuleId. The parameter is probably being renamed in the storage scope API to verifyTypes, which says more plainly what the check covers. Since this call uses the argument by name, it stops compiling once the parameter changes.

I keep the call the same and change only the argument name. The value stays true, so the map is still opened with checking on. A positional argument would avoid the name, but it would hide what the boolean means. Other GetMap callers that name the old parameter probably need the same edit, and I still need to search for them. A test should confirm the counters still load and persist their last ids across restarts.